An ItemUser that is disabled and then enabled again never re-registers with the InventoryDisplay. Registration only happens once, at startup, but removal happens on every disable. After a toggle, the component silently stops being offered items. It should be registered whenever it is enabled.

Right now ItemUser calls InventoryDisplay.RegisterItemUser only in Start. OnDisable probably unregisters it, and the doc comment admits the asymmetry. Start runs once per component lifetime, so after the first disable-then-enable cycle the user is gone from the display for good. Any subclass that gets toggled, such as by a UI panel or a pooled object, stops receiving TryUsing calls and no longer contributes DesiredItems.

Registering in OnEnable alone is tempting, but OnEnable runs before Start on the first activation. The display may not be ready then, and the current ordering should stay as it is. So I keep registration in Start, record that Start has run in a protected m_started flag, and have OnEnable register only when that flag is set. That avoids a double registration on first enable. Both methods are virtual, so subclasses that override Start or OnEnable must call base, and I should check any existing overrides. I also need to confirm that RegisterItemUser tolerates being called after an unregister. A test should enable, disable and re-enable a user and check it is registered exactly once after each enable and absent while disabled.